The promo lookup methods in this class name their local variables poorly. Query results are called `dt` even though they are typed lists or a single promo model, not data tables. The SQL parameters in the paged user lookup are called `UId`, `pgno` and `pgz`, which hides what they hold. This makes the code harder to read and review, and it is easy to misread what a result holds. I want the names in these methods to say what the values are, with no change to behaviour, stored procedure calls, or response messages.

Three methods in this promo class call stored procedures and put the result in a variable named `dt`. In `GetPromoByUserId` and the lookup by user and promo key, `dt` holds whatever `SpRepository<PromoModel>.GetListWithStoreProcedure` returns. It supports `.Count` and indexing, so it is a collection of `PromoModel`. In the trip verification method, `dt` holds the single object from `GetSingleObjectWithStoreProcedure`, and the code reads `StartDate` from it directly. The name `dt` suggests a DataTable, and it means different things in different methods. Separately, `GetPromoByUserId` builds its parameters as `UId`, `pgno` and `pgz`. The last two especially give no hint that they are the page number and rows-per-page values.

The fix is to rename locals only. Where the result is a list I'll call it `promos`, and where it is a single object I'll call it `promo`, so the plural/singular difference tells the reader which shape they have. The paged method's parameters become `uid`, `pageNumber` and `rowOfPage`. Those mirror the SQL parameter names "UserId", "PageNumber" and "RowOfPage" that are already passed to the `SqlParameter` constructors. Lowercasing `UId` to `uid` also matches the `uid` local the key lookup method already uses. I considered going further and renaming the method parameters too (`Id`, `PromoKey`, `TId`) or fixing the `Serilization` spelling. Those names are visible to callers or live in other classes, though, and this should stay a purely local, zero-risk cleanup.

The things that must not move are the stored procedure command strings, the SQL parameter names, the argument order passed to the repository, and the message text. That text includes "Promo Code Founds" and the "Promo will be applicable on " message with its "MMMM dd, yyyy" format. The control flow stays as it is: the `Count > 0` checks, the `!= null` check, and the `DateTime.Now >= StartDate` comparison. Each `dt` inside a method has to be replaced consistently, including the `dt[0].PageSize`, `dt[0].PageNo` and `dt[0].TotalPage` reads in the paged method. Any use I miss is a compile error, so the compiler catches a partial rename.

Since these are all locals, nothing outside the methods should need changes. It's still worth a quick search of the rest of the class for other `dt` or `pgno`-style names that could get the same treatment later. I won't mix those in here.

For testing, behaviour should be identical. A test that pins this down would call `GetPromoByUserId` with a user that has promos and check that the paging fields in the serialized result come from the first row. It would call it with a user that has none and check the else branch. For trip verification, it would cover a promo whose start date is in the future and check that the exact "Promo will be applicable on" message comes back with a `false` status.